When a server database holds graph definitions from several users, looking up a user's default graph can return another user's default, whichever flagged row has the lowest ID. On a server database, each user should get only their own default graph.

Right now GetDefaultGraph builds a QueryProperties filter on ISDEFAULT alone, reads every matching GraphDef, and takes the first one by ID. The username parameter is passed in but never used. On a local, single-user database that is harmless. On a server database, where many users' graphs live in one table, the result depends on row order and can be someone else's graph. I'll update the comment above the query so it describes the new per-user step.

I only narrow the results when conn.IsServerDatabase is true. I do it with an Array.FindAll pass that compares x.username to the requested username, treating a null username as an empty string. That leaves local databases exactly as they are today, including graphs saved with whatever username they carry. I'm not adding a username property to the query because I'd still need to check that QueryProperty supports one. If no graph for that user is flagged, the method returns false rather than falling back to another user's default. A test should put flagged defaults for two users in a server database and check that each user gets their own, and that a user with none gets false.